Selecting gap elements by material in the select panel does not work: the typed material name never becomes the search criterion, so matching elements are not picked, and copying a material from one gap element to another does nothing. Both should work as they do elsewhere.

This panel already has CompareParametersIn, which tests an element's Mat against target.Mat under searchType. Nothing on this panel ever puts cmbMaterial's text into target.Mat or sets searchType, so the comparison runs against an unset template. The base class probably falls back to a default that cannot read a criterion, perhaps with a message box. The gap element contact-plane and moving-node panels and the cable FD-table panel have the same gap, so I fill it the same way in all of them.

I will override SetParametersIn to copy cmbMaterial.Text into target.Mat, let GetSearchType derive searchType from it by reference, and return whether searchType is non-negative. A blank name then gives no criterion and matches nothing, which is better than matching everything. SetParameters copies from.Mat into to.Mat through updateData. radAbsolute has no meaning for a name, so I ignore it. A test should set up gap elements with two materials, type one name, and check that SelectAction picks only that element.